In the code that cancels POVs after a failed save, the two locals taken from the error record are named `provIen` and `fixIen`. Neither name matches what the values are, which misleads readers. Rename them to say what they hold, without changing behaviour.

The error record is parsed here. Piece 1 goes into `provIen` and piece 3 into `fixIen`, both read with `ToLongDef(-1)`. The comment just above says the first piece is matched against the POV IEN and the third against the problem IEN. The loop then compares `pov.POVIEN` with the first value and `pov.ProblemIEN` with the second. "prov" looks like a typo for "pov" and could be read as "provider". "fix" does not describe a problem IEN at all. So a reader has to check the comment to know which field each variable matches.

I am renaming them `povIen` and `problemIen` so they match the properties they are compared against. This is a rename only. The parsing, the -1 default, the `stopCancel` logic and the order of the loop all stay the same, so existing tests should pass unchanged. Both variables are local to this method, so nothing else needs editing.